In the character creator, pressing "previous" after "next" does not visibly go back. The first press just reloads the look already on screen, and the starting look can never be reached again. Each press of previous should step back one look, all the way to the initial one.

Right now `CharacterSpriteSelect` generates the new look on "next" (a random gender swap via `SetCharacter`, or a fresh random look for the same gender) and only then adds `GeneratorMain.GenerateRecipe()` to `LastRecipe`. So the newest history entry is always the look being shown, and the first "previous" lands on the current look. The look shown before the first "next" is never recorded. The empty-history path of "previous" behaves like next and has the same ordering.

I could leave the push where it is and have "previous" skip the newest entry. That still would not record the initial look. It is simpler to push the current recipe before generating, in both branches, so the history means "looks shown before the current one". The 10-entry cap with oldest-first dropping stays as it is, and I will update the doc comment. The test should go from the initial look to next, next, then back, back. It should assert that it reaches the first generated recipe and then the initial one, and that the gender matches.